The race results screen builds its three-star rating with its own copy of the star-building code, and it names the objects differently from the mode-select screen's stars. I want both screens to share one way of building stars, with the same naming pattern, so the two cannot drift apart.

Right now Level1 builds the results stars inline. It makes a Stars object called "Stars" under the result panel, then three StarGroup children named "Star1" to "Star3", each holding a "★" on and a "☆" off text. Level0 has a private static Stars(mode, parent) helper that does the same thing but uses mode + "_stars" and mode + "_starN" names. So the logic is duplicated, and the results screen follows a different naming scheme. I could make Level0's helper public and call it from Level1, but one level builder depending on another is awkward. Scene already holds the shared builders, Make and Text, so a public Stars(prefix, parent) belongs there, and both levels call it.

With the prefix "Result", the objects become "Result_stars" and "Result_star1" to "Result_star3". Level1 never stored the stars anywhere and can keep ignoring the return value. GameOverTests look the stars up as "Stars", so they need to use "Result_stars". The lit counts they check, 1 after a 1500 crash and 2 after a 2500 crash, should stay the same. Anything else that finds these objects by the old names probably needs a look too.